The AI's per-resource rates, which are meant to be its buildings' net output, only get recounted when the AI finishes a building. Anything that changes a building's output between constructions, such as its connections, leaves those numbers stale, and the averages and decisions built on them drift. The rates should be recounted every AI turn so its choices follow its current economy.

Right now `AI_updateRates` runs only at the end of building creation, guarded by `!isHuman()`. Nothing else refreshes `maiAIResourceRate`, so it probably misses changes to `getConnections()` and to whatever else `calculateRate` depends on. `AI_updateRateAverages` then smooths a value that may be many turns old. The count itself is also inside-out: for each resource it walks every building, looks it up through `buildingServer(iID)` and reads its connections again. That repeats the same lookups once per resource.

I'll call `AI_updateRates` at the top of `AI_doTurn`, after the HQ-founded early return and right before `AI_updateRateAverages`. I'll drop the call from building creation. Counting once per turn is cheaper than counting on every placement, and it always uses current inputs. The catch is that a building placed during `AI_doConstruct` only shows up in the rates on the next turn. I accept that lag. I also need to check that `AI_doTurn` never runs for human players, since that is what the `isHuman` guard covered. Inside the method I'll zero the array up front, then loop buildings on the outside, reading each building and its connections once. The reset runs to `maiAIResourceRate.Count`, which assumes the list has one entry per resource. A test should check that a change in connections with no new building changes the rates after the next turn. It should also check that the totals match the old per-resource sums.